Several prefab setups wire their label and sprite fields one at a time: the fighter info on the loading screen and the two room shop item popups. Each new or renamed field means editing a list by hand, and a missed or misspelled name leaves a widget unset. All of these should be wired the same way, with nothing left to keep in sync.

Today FighterInfo loops over a hard-coded array of field names ("NickLabel", "LevelLabel", "RankSprite", "RankNumSprite", "RankShpere"). It picks Label or Sprite by whether the name ends in "Label", and sets each field by reflection. The two HMPISP shop popups assign seven fields each by hand, same pattern, no reflection. Three places do one job two ways. The name strings must match the fields exactly, odd spellings like "RankShpere" included. I will add one generic helper, Widgets, that reads the component's fields and fills each label or sprite from the child of the same name. All three sites then call it. Deriving names from the fields avoids keeping another list in sync.

CharName needs care. FighterInfo still builds it afterwards as an HSetLabel child with eTextKind E_CHARACTER. I need to check that Widgets does not also create a plain "CharName" label first, which would leave two children. Whether it skips that field depends on how it matches field types, so that needs a look. A test should assert that every label and sprite field on these three components is non-null and points at a child of the same name. It should also check that CharName is a single HSetLabel.